The connection-settings validation handler stores the listener IP and port through locals both called `temp`. A reader cannot tell which value is which without tracing back to the control that was validated. The branches should say what they hold, so the rule about keeping the manual IP and port is easy to follow. Behaviour must not change.

The validation handler branches on which textbox sent the event. In the listener IP branch it reads the control value into a string named `temp`. It writes that value to `_sms_conn.sListIP`, and also to `_sms_conn.sManualIP` when `checkBoxFetchAutomatically` is unticked. The port branch does the same with `sListPort` and `sManualPort`, again through a `temp`. The two names clash only in meaning, not in scope, because each lives in its own block. The fix is to rename them `listenerIP` and `listenerPort`. This is part of a wider pass through the project that replaces placeholder names like `obj`, `tmp`, `flag` and `wi1`.

I am keeping the structure as it is. I am not inlining the `GetControlValue` call twice, because reading the control once and reusing the value is clearer. The cast, the auto-fetch condition and the `bFetchAuto` assignment stay exactly as they are. Because this is only a rename, no test needs to change. Existing checks should still show that unticking auto-fetch keeps the typed IP and port as the manual values.